Opening the achievement panel from its toggle shows stale or duplicated catch-history data. Only the BobyType counters are reset, so lists left over from an earlier opening remain. Each opening should start from clean catch-record data fetched fresh from the server, so the achievement view reflects current history.

When the toggle opens the achievement panel, the code instantiates the panel from PanelAllManager, parents it under Tools.UIParent and resets RecordManager.Instance.BobyType to eight zeros. It then sends MSG_C2S_Achievement. The other per-record lists on RecordManager (AchieveWaWa, ScenceType, BABYTYPE, CatchTime, WINorLose, Money) are left alone. These are probably filled in by the catch-record reply, so opening the panel again can append onto old entries. Also, nothing in this branch requests the catch records at all.

I'll clear those six lists right after the BobyType reset, then call MSG_C2S_Catchrecordquery before MSG_C2S_Achievement. Clearing in place keeps any outside references to the same list objects valid, which reassigning new lists would not. I still need to check that the catch-record reply handler is what fills these lists, and that it does not assume the achievement reply arrives first. A test should open the panel twice and confirm each list holds only one response's worth of entries.